Clicking a node's plus/minus box in the tree view does not reliably expand or collapse it. The box sits to the left of the node's bounds, and such a click is thrown away before the box is ever checked. When the box does get handled, it toggles the wrong way: it collapses a node that is not expanded and expands one that is. A click on the box should toggle the node's expansion correctly. It should not change selection unless the click also falls inside the node's bounds.

Right now `HitTest` first passes the event to the child nodes and exits if the parent is collapsed. It then tests `e` against `mBounds` and exits if the point is outside. Only after that does it raise `OnMouseDown`, flip `Selected`, invalidate the view, and finally look at `BoxBounds`. Because the box lies left of `mBounds`, a click on the box almost always fails the bounds test and never gets to the box logic. When it does get there, it has already toggled selection. The branch itself is also inverted. `Not Me.mState And NodeState.Expanded` evaluates as `(Not mState) And Expanded`, which is nonzero when the Expanded bit is clear, so a non-expanded node calls `Collapse()`.

I'll move the box test ahead of the bounds test so it is independent of `mBounds`, and flip the condition so an expanded node collapses and anything else expands. The bounds test, `OnMouseDown`, the selection toggle, `mView.Invalidate()` and the item loop stay after it, unchanged. I'm writing the condition as an equality check, `mState = NodeState.Expanded`, rather than keeping a bit test. That is only correct if a node's state never combines Expanded with other flags, so I still need to check how `NodeState` is used elsewhere. A click on a box that overlaps the bounds will still both toggle expansion and selection.

Tests should pin down four things. A click inside `BoxBounds` but outside `mBounds` expands a collapsed node and collapses an expanded one, without changing `Selected` or raising the mouse-down. A click on a box edge counts as a hit. A click in the bounds only changes selection. A node under a collapsed parent ignores clicks.